In the mouse macro loading code, the local flag that decides whether a macro uses fixed or timed delays is called YesNo. The name says nothing about what it tracks, so readers have to trace the loop to understand it. Give it a descriptive name, and keep behaviour exactly as it is.

The flag starts false. While the method walks the macro steps, Temp holds the first non-zero delay. The flag becomes true as soon as a later step's Delay differs from Temp. After the loop it is assigned to MacroDelay.IsChecked. Per the comment, that raises Checked or Unchecked, and CheckDelay then writes the mode into the selected macro's DelayType. So the flag really means "this macro is timed". I'll rename it IsTimed so the name matches the comment's wording, and update the comment above the delay comparison that refers to the flag by name. A rename is enough here. I'm not changing the comparison logic or the way Temp is set.

This is a local variable, so nothing outside the method needs updating. There is no behaviour change to test. Equal delays such as 50, 50, 50 should still leave MacroDelay unchecked, and mixed delays such as 50 and 120 should still check it. A quick manual load of each case would confirm that.